The constructors of AppExportViewCheckboxItem take parameters with meaningless names such as str1, str2, l1 and l2. A caller cannot tell which string is the label and which is the icon, or which long is the object id and which is the dictionary label id. The parameters should carry descriptive names so call sites can be written and reviewed correctly. Behaviour must not change.

Each of the three constructors ends up setting id, label and icon. The AppOID one assigns str1 to label and str2 to icon. The long-long-string one wraps l1 in a new AppOID, looks l2 up through AppDictionary.getInstance().getLabelText, and passes str through as the icon. The long-string-string one wraps l into an AppOID and forwards both strings unchanged. Nothing in the signatures says this, so a caller can easily swap the label and icon, or swap the two longs. That mistake compiles without complaint, because the types are identical.

I am only renaming parameters to id, labelId, label and icon. I am not adding factory methods or a parameter object. Renaming keeps every positional call site source-compatible, since positional callers are unaffected. One catch in the AppOID constructor: once the parameters are named label and icon, they shadow the fields. The assignments must therefore keep the this. qualifier, and they already do. A named-argument caller would break, so I should grep for str1: or l1: style uses. A test should check that each overload stores the expected id, label and icon in the right fields.